The session HUD has no way to see a level's briefing while playing. The info button in the controls panel does nothing useful in the test harness. At the first pause, a player should be able to press it and get a popup. The popup should show the level's caption, its goals with the current session progress, and an icon for each kind of enemy in the waves. Pressing an icon shows a hint. Only one popup opens at a time, and Continue closes it. Players need this to plan their towers before the waves start.

The connection setup currently wires the HUD's InfoPanel, ControlsPanel and WavesPanel, but it builds nothing for a level-info popup. The SessionControlsPanelController probably expects a SessionLevelInfoPrefab to instantiate when the info button is clicked. Without that prefab, the popup either fails or never appears. I also need a "GUICamera" parent for the instance to live under.

I plan to build the popup as a template under an inactive holder in the HUD, so it does not run until something clones it. The holder gives SessionLevelInfoController every widget it reads: caption, caption background, achieve label and line, tint, background, the enemy wave container as a UIPanel, the enemy wave background, and the hint with its label and background. Continue is wired through Message to ContinueClickHandler. The same holder carries a WaveIcon template with a BoxCollider, so presses register, and a sprite. It also carries an AchieveItem template. AchieveItemController has many widget fields, so I fill every public UIWidget field by reflection rather than listing each one. That keeps the template in step with the controller. Then I hand the popup to the controls panel.

The test should pin these behaviours down:
- The button's scale is zero outside FirstPause and one in it.
- Clicking opens one controller under GUICamera, captioned "The Old Road".
- The button's checkbox is no longer checked afterwards.
- There are two goals, and the second ends with "(0/10)".
- The icons are creep_small then creep_base, in wave order without duplicates.
- Pressing an icon enables the hint with the goblin text, and releasing disables it.
- A second click does not stack a second popup.
- Continue destroys the popup, and no errors are logged.